The border clouds can clear too early. When an altar triggers the cloud check, that altar counts as already switched on, even if it is still waiting for its key (gem). In that case the clouds should stay until the altar can really be switched on.

Right now `check(int dummy)` stores the altar ID in `ignore` and calls `check()`, which returns early for any altar that is not `AltarState.on`, except the one whose ID equals `ignore`. The ignored altar is skipped whatever its state. That makes sense when its switch to on is simply still pending. It is wrong when the altar is still `AltarState.empty`, which `unlock()` now treats as the state before the key arrives. An empty altar can pass as "on", and then the enemy checks and the cloud removal run too early.

The smallest fix keeps the ignore but stops it from applying to an empty altar. I don't want to drop the ignore, because the state change it bridges probably still happens after the check. A test should cover two cases, with every other altar on: the ignored altar is empty and the clouds stay; the ignored altar is off and the check goes through. The `ignore` reset afterwards should stay as it is.